The VB.NET implements-list code no longer builds against the current SCI element model. It still calls an element-locator method that is no longer there. It treats the list owner as if it exposed AsObject() directly. It checks for an interface element kind under an outdated name. As a result, implements-list editing and rename propagation for VB.NET interface members are broken. The wanted outcome is that this code compiles and behaves as before with the renamed API, consistent with the sibling adapters.

Today the text setter in VbImplementsList creates a ClsElement.ElementLocator for _owner, sets the text, then calls prOrder.Done() before FixElementChange. The locator now exposes doSetLastCodeElement, so Done() no longer resolves. In the member accessors, the code calls _cnList._owner.AsObject().Language directly. Elsewhere the project reaches AsObject() through a ClsObject cast, which suggests the owner's declared type no longer exposes it. ImplementsFileUpdater.Create compares ContainingClass.Kind against SciElementKind.InterfaceClass. The enum now uses Pascal-case names such as Class, Method and Interface.

The fix is to follow the renames rather than reintroduce shims. I call doSetLastCodeElement where Done() was used. I don't pick doSetLastCodeElementAndResetQualifiedName here, because the compound-member code uses that only where the name or type changes. Setting the implements text leaves the owner's qualified name alone. I cast _owner to ClsObject before AsObject(), matching the pattern elsewhere. The cast assumes every owner really is a ClsObject, which probably holds but is worth a look. The kind check becomes SciElementKind.Interface. I need to confirm that Interface is the kind now reported for interface classes, not some other member of the enum. Otherwise the rename updater would quietly stop finding VB.NET implementers.

Other references in this file to old enum names or locator methods still need a sweep. A test should rename a member of a VB.NET interface and check that the Implements clauses in implementing classes are rewritten. It should also check that setting the member name or referenced interface through the list produces the verbatim qualified text. C# members must still be skipped by the updater.